The phone book user control no longer builds against the current shared enums and the phone data cache. It still uses old event source, event reason and comparison-result member names that no longer exist, and it imports the data cache as if it were a namespace. The control should compile again and keep its behaviour. It must still tell the main window when a phone book load or an update starts and finishes. During Outlook matching it must still update known entries and insert new ones. Without a build, the phone book view and synchronisation cannot ship.

Today this control opens with a plain using directive for PhoneCommunicationManager.PhoneDataCache. It builds its DordeRixManagerEventArg instances from OSM_EVENTSOURCE.PhonebookF together with the reasons LoadStarting, LoadCompleted, UpdateStarting and UpdateCompleted. The Outlook comparison loop works with COMPARISON_RESULT.UiidError, Equal and Different. In that loop, an entry is set to UiidError by default when its unique ID is empty or has been seen already. Equal leads to UpdatePhoneBookMaintenanceDataRow. Anything from Different through UiidError inclusive leads to an insert.

The cause is that those names drifted away from the shared definitions. PhoneDataCache is used as a type, so its nested members have to be brought in with using static, not with a namespace import. The new sibling partial of PhoneBookUserControl already imports it that way, and the other partial is moving to it as well. The event enums now use upper-case names, and the window's OnDordeRixEvent switches on reasons such as BACKUP_TO_FILE_STARTED. The other partial is moving its synchronisation event to PHONEBOOK_UC with SYNC_STARTED, so PHONEBOOK_UC is the source this control should report from. On the comparison side, the sibling file returns EQUID_EQKEY or NOT_FOUND from FindOCEInDataCache, and it is correcting its own spelling from EQID_EQKEY at the same time.

I want to map names and leave logic alone. Load start and completion become PHONEBOOKFILLDATA_STARTED and PHONEBOOKFILLDATA_COMPLETED. Both places that announce an update start, the non-event path and the one after pbmActionSL.Save in the save-all worker, use UPDATE_STARTED. The update end uses UPDATE_COMPLETED. Equal becomes EQUID_EQKEY. The insert range keeps its shape and becomes NOT_FOUND through NEW_IN_OUTLOOK. The default for empty or duplicate IDs becomes NEW_IN_OUTLOOK, and I update the comment above it to match. I could rewrite the range test as an explicit list of allowed values, which would be easier to read. I keep the range so this stays a rename, but that makes the new bounds important.

The range check depends on how COMPARISON_RESULT is declared. It only keeps its meaning if NOT_FOUND comes before NEW_IN_OUTLOOK, and if every value between them is one that should insert. Equally, EQUID_EQKEY must not fall inside that span, or updates would turn into inserts. I still need to check the enum's order. The default case needs special care. The old default, UiidError, sat at the top of the old insert range. If NEW_IN_OUTLOOK is not the top or is outside the new range, entries with empty or repeated IDs would either stop being inserted or be treated differently. The null check on peResult still skips entries without a result before either branch, and that does not change.

Other files need to follow. The sibling partial is moving to the same PHONEBOOK_UC names and to EQUID_EQKEY. I should also search the solution for leftover uses of PhonebookF, PhoneBookMaintenanceUserControl, UiidError, Equal and Different, and for any other plain import of PhoneDataCache. The window's OnDordeRixEvent switch probably needs cases for the new load and update reasons so that panel locking and status behave as they did before. I still need to confirm that.

A test should check three things. First, the control raises PHONEBOOK_UC with PHONEBOOKFILLDATA_STARTED and then PHONEBOOKFILLDATA_COMPLETED around a load. Second, it raises UPDATE_STARTED and UPDATE_COMPLETED around an update. Third, during Outlook matching, an EQUID_EQKEY result updates the existing row, NOT_FOUND inserts, and an entry with an empty or duplicate unique ID is inserted the same way it was before.